The permission codes are moving to a new naming scheme. Names like CMDBBasisDataAsset, CMDBBasisDataLicence or the misspelled CMDBBasiscDataFeature are being replaced by descriptive names that say what access they grant. The CMDB basis-data seeder, and the other permission seeders, still refer to the old names, so they will not build once the enum is renamed. Each seeder should refer to the renamed codes and keep its current behaviour: same parent, same commit-then-grant order, same admin grant. Every seeded permission should still be its own distinct entry.

This seeder looks up a parent permission with GetPermissionIdByCode(6), a literal code rather than an enum member, and adds nine child permissions under it. They cover the CMDB basis-data areas: asset, licence, lifecycle, maintenance, parts, product list, workflow, work order types, and the misspelled CMDBBasiscDataFeature. It commits before the admin grant so the grant can resolve the new codes, as its comment says. Then it passes the same nine codes, cast to int, to MissingRolePermissionsService.AddForAdminRole.

The need comes from the PermissionCode enum moving to names of the form FullAccessTo..., PossibilityTo... and AccessTo.... The related seeders show the pattern. CMDBAssetsAttributes becomes FullAccessToAssetAttributes, ConfigurationItemDetails becomes AccessToConfigurationItemDetails, and PelbefenAdd_Comment_InternalEntry becomes PossibilityToAddIssueCommentsAsInternalEntry. Once the old members go, every seeder that names them stops compiling, so each reference has to move to the new name. That means both the CreatePermission calls and the int list given to the admin grant.

I want to change the references only and leave the seeding logic alone. I could use raw integers, the way this seeder already does for the parent with the literal 6. But that would lose the link to the enum, and a later renumbering would fail silently. Keeping the enum references also keeps the two halves of the seeder (add, then grant) readable side by side. The parent lookup by literal 6 does not depend on a member name, so it can stay as it is.

The main risk is the mapping itself. The seeder adding asset attributes now looks up FullAccessToCMDBDataSources as its parent where it used to use CMDBBasisDataLicence. That suggests FullAccessToCMDBDataSources stands in for at least one of this seeder's old codes. If it is used for all nine entries here, the seeder adds the same code nine times, and the admin grant receives nine identical ints. That would probably create duplicate permission rows and leave the other eight areas without a permission.

The same concern applies to the inventory seeder. There, PhysicalInventory and LicenseInventory would both become FullAccessToPhysicalInventory, which is also the code used to look up their parent. And in the counter seeder, the existence check, the rename and the parent lookup all move to new codes whose meaning I need to confirm against the enum. Before relying on any of this, I need to confirm in the enum which new member each old one maps to, and keep one distinct code per old permission.

Other things to check: the GetPermissionIdByCode parents in the neighbouring seeders still resolve, since each .Value throws when the parent is missing. Stored permission names may change wherever a seeder writes code.ToString(). Other code may still reference the old names and needs a look. A test should run this seeder against an empty permission set, with a parent present at code 6. It should assert that the number of rows created equals the number of distinct codes, with no two sharing a code. It should also check that the admin role ends up with exactly those codes. Running the seeder twice should not add duplicates either.